When a rewarded ad fails, the plugin's event handler also runs its generic ad-load-failure handling. The event string for a reward failure contains the load-failure tag as a substring. A reward failure should be handled only as a reward failure, not treated as a failed ad load as well.

The event handler in MagnetPlugin checks the incoming strEvent against each tag in a series of independent `if` blocks that use Contains. It does not use an else-if chain, so one event can fire several branches on purpose. The existing comment already says that REWARDFAILED also contains FAILED. Because of that, a reward-failure event also matches Magnet.LoadFailed. That branch then splits the string on Delimeter, reads result[1] as an adUnitId, and handles a load failure that never happened.

I'd rather not reorder the checks into an else-if chain. Other branches may rely on several tags matching at once, and changing that would affect them. Exact string matching is also risky, since the event carries delimited fields. The narrow fix is to make the LoadFailed condition exclude events that also contain Magnet.RewardFailedEvent. I'll also extend the comment so it says why the exclusion is there. A test should send a reward-failure event and check that the load-failure handling does not run. It should also send a plain load failure and check that it still does.